The transactions report still uses the old, unclear lookup and transaction-type names, such as dbfTransactionPrimaryEntities, dbfLinkID1, tranCheck, tranCharge, tranVoidedCheck, tranACH, tranCashAdd and tranACHIn. The shared Transaction, TransactionList and FinancialEntityList types are moving to descriptive names like Check, CheckVoid and TransactionByID, and the other check reports are being moved to them. This report should be moved as well, so that it builds against the renamed members and keeps printing exactly what it prints today: the same primary-entity names and the same comment text for every transaction type.

rptTransactions loads primary entities in batches. It builds a parenthesised ID list in sbEntityIDList, calls DBFind in the loop each time a batch fills and once more for the remainder, and then formats each detail row with a Select Case on _Transaction.Type. Every name it uses comes from the old enums. The shared enums are being renamed, and the sibling reports rptChecksDeposits and rptChecksRegister are switching over. Once the old members are gone, this file probably stops compiling unless it moves too.

The mapping has to preserve meaning, not just compile. Both DBFind calls on FinancialEntityList pass a list of entity IDs, so they map to EntityIDList, which is what rptChecksDeposits now uses for the same pattern. The voided-check lookup passes OrigTransactionID to fetch one transaction, so it maps to TransactionByID, as the other reports do. tranCheck becomes Check and tranVoidedCheck becomes CheckVoid. tranACH becomes ACH, tranCashAdd becomes Add, and tranACHIn becomes ACHDeposit. tranCharge maps to Bill, which I still need to confirm in the Transaction enum. Bill should carry the same underlying value as the old charge type, otherwise charge rows would drop to a different branch. I am keeping the branch bodies as they are: the comment text, the "UNKNOWN VOIDED CHECK" fallback, the "ACH" label, and the Resident versus non-resident wording. Only the identifiers change.

I could have added temporary aliases to the enums so the report builds without edits. But the other reports are moving to the new names outright, and keeping two names per value would invite mixed usage. Editing the call sites is cleaner.

A few edge cases need to keep their current behaviour. A void whose original check is missing should still print the placeholder. The trailing batch is only flushed when count is nonzero. The non-resident branches of Add and ACHDeposit should stay as they are. The remaining case branches of the Select Case also need a look, in case they still use old names. A test should render the report over a fixture with one transaction of each type. It should include a void with a valid OrigTransactionID and one with a dangling OrigTransactionID, plus resident and non-resident primary entities. It should assert that the comment and number text match the current output, and that entity lookups resolve for more IDs than fit in one batch.